In the scope control, pressing a mouse button ends a drag instead of starting one. Releasing the mouse always goes down the right-click path, even for a left button. Drags should begin on press and end on release. A right release should still show the views menu.

Right now ScopeMouseDown forwards the event to m_scopeGraph.HandleMouseUp. So the graph treats a press as a release, and no drag can really start. ScopeMouseUp always calls HandleRightClick whatever button was released, so a left release never reaches the graph's drag-ending logic. The mouse capture is taken on press and released on mouse up so events keep arriving outside the surface, and that part is already fine. Only the dispatch is wrong.

The fix is to send mouse down to HandleMouseDown, and on mouse up branch on e.Button. A right release goes to HandleRightClick so the views menu still appears, and any other button goes to HandleMouseUp. I'm probably adding or exposing HandleMouseDown on the graph class, and that needs a check there. A test should confirm that a left press starts a drag, a left release ends it (even outside the control), and a right release still opens the menu without ending a drag.